HovercraftNetworkInstanceMovement is one piece of a graph class that is split across several files, but this piece redeclares the class attributes and isn't marked partial. That stops the pieces from merging into a single class and compiling. The class should build as one partial class, with its FriendlyName, NodePath and Serializable attributes declared exactly once.

Right now this file declares HovercraftNetworkInstanceMovement as a plain class and puts FriendlyNameAttribute("Hovercraft Network Instance Movement"), NodePath("Graphs") and System.Serializable on it. The summary comment says to keep FriendlyName and NodePath if the class is renamed. The graph's code is split across several files, with another piece in HovercraftNetworkInstanceMovement.cs, so this one also has to be partial. If two pieces both carry FriendlyName, NodePath and Serializable, the compiler reports duplicate attributes, since these probably aren't AllowMultiple. HovercraftNetworkInstance is getting the same cleanup alongside this.

I'll mark this piece partial, remove its three attributes, and rewrite the summary to say the attributes are declared once, on HovercraftNetworkInstanceMovement.cs. I still need to check that that file really carries all three and that every other piece is also declared partial and inherits uScriptLogic. A test should pin down that the merged type ends up with exactly one FriendlyName, "Hovercraft Network Instance Movement", and NodePath "Graphs", so the editor label doesn't change.